The game tests can only make a new family whose daughter hopes to become the queen ("001여왕"). That hope is fixed inside the family-making helpers, so a test cannot start a daughter on the tutorial's hope, "000아직 정하지 않음". This blocks checking the hope guide's worker path, such as an immediate ending once the worker's abilities are reached. Tests should be able to name the daughter's starting hope, with the queen kept as the default so existing tests behave as before.

Today NewFamily boots the player, logs in through Kakao, clicks through the three prologue screens and calls Create with the hope hard-wired to "001여왕". EnterRoom builds on NewFamily and has no way to choose a hope either. I want to check the immediate ending from the hope guide for a daughter on the tutorial's hope, whose guide is the worker's. So the hope has to be a parameter on both helpers, defaulting to "001여왕" so no existing caller changes. EnterRoom passes it on by name, because NewFamily's family and child parameters sit before it.

There is a catch in Create. After clicking the hope, it always clicks "MessageBox(Clone)/OK". That confirmation is expected for the queen, but it is probably not raised for the tutorial's own hope, and then the click would fail or hang. I could give Create a flag saying whether to confirm. Checking whether the OK box is shown is simpler and keeps the call sites unchanged, so I click OK only when it is there. The risk is timing: the check happens once, right after the hope click. If the box comes up a little late, the click is skipped and the next Until times out waiting for GameRoom. That would at least fail loudly. I will note in a comment that the box is asked for unless the hope is the tutorial's.

To exercise this, the ending test enters her room on "000아직 정하지 않음" and sets abilities 1 and 2 (70 and 80). It should assert that the guide's title reads the worker guide before taking the immediate ending. It should also keep the existing check that ten rubies are spent, going from 12 to 2.